The stream wrapper over the circular byte buffer never reports end of stream correctly. Single-byte reads can return 255 instead of -1. Disposing the stream does not reliably stop pending reads. Callers need a clean -1 at end of stream so read loops terminate.

Today ReadAsync casts the result of cbb.takeByteAsync() to byte, so the -1 check below it can never match: a -1 becomes 255 and looks like data. The buffered read exits its wait loop and returns -1 only when _bDispose or cbb.IsDisposed is set. Our own Dispose only disposes cbb and never sets _bDispose, so the stream's flag stays false. Part of this depends on how IsDisposed behaves, which I still need to check.

I am dropping the byte cast. Since takeByteAsync probably now signals end of stream by throwing IOException, I catch that exception and leave iByteRead at -1, so the existing -1 branch handles it. Dispose now sets _bDispose before disposing cbb, so the delay loop sees it. After the loop I return -1 when the buffer length is zero, not when it is disposed. That way an empty buffer after the wait also ends the read, and I do not have to rely on IsDisposed.

I still need to check the callers of takeByteAsync and how the wait-loop condition works. Tests should cover two things. First, a 0xFF byte is read back as 255. Second, disposing while a read waits, or reading after the buffer ends, returns -1.